The list views for data nodes and alarm (keiho) nodes on the DTU status/node page each carry their own copy of the same behaviour. That covers enabling the edit and delete buttons only while a row is selected, raising edit on double-click or Enter and delete on Delete, moving list events onto the UI thread, adding and removing rows, and refreshing a row when its node changes. Any fix to one view has to be repeated by hand in the other, and the copies can drift apart. I want that shared behaviour kept in one place, with each view still behaving exactly as it does now for the page that uses it.

Today LViewDataNode derives straight from ListView. It holds the btnDel and btnEdit references and wires SelectedIndexChanged, DoubleClick and KeyDown in its constructor. It implements SelectTopItem, SelectedNodes, RequestEdit, RequestDel and UpdateButtons. Every list handler (List_ItemAdded, List_ItemDeleted, List_ListCleared, Node_ItemUpdated) starts with an InvokeRequired check that re-invokes itself. AddRows builds ListViewItems of four blank subitems, tags them with the node and hooks ItemUpdated. LViewKeihoNode repeats all of this almost line for line, with DataNode swapped for KeihoNode and six columns instead of four. Only the node type, the row width, the event-args type and the way row text is filled actually differ.

I'll put the shared part in an abstract generic base, LViewNodes<TNode> : ListView, constrained to class so the Tag cast works. The constructor takes the row width: 4 for data nodes, 6 for keiho. The base owns the button fields, SetDelButton, SetEditButton, SelectTopItem, the key and double-click handling, UpdateButtons, and the row bookkeeping in AddRows and DelRows. The marshaling to the UI thread moves into those row methods. That lets List_ItemAdded and List_ItemDeleted in each view shrink to a single call without their own InvokeRequired checks.

I considered a shared generic EditRequested/DelRequested event on the base. I'm not doing that, because pages already subscribe with LViewDataNodeEventArgs and LViewKeihoNodeEventArgs. So the base exposes abstract OnEditRequested and OnDelRequested hooks, and each subclass keeps raising its existing typed event. The nodes share no common type for ItemUpdated. Rather than add an interface to DataNode and KeihoNode, I'll use an abstract Follow(node, on) that attaches or detaches Node_ItemUpdated in the subclass, which leaves the node classes untouched. SetRowText turns from a private static into a protected override, since only the subclass knows which columns hold what. The base doc mentions a relay-node view as well, which probably has the same duplication and should move onto the base too.

The edge cases are mostly about cleanup. When a row is removed, DelRows has to call Follow(node, false) so a deleted node's later updates don't try to rewrite a row that is gone. The same applies when the whole list is cleared. The data-node view's List_ListCleared handler goes away, so I need to check that Init's subscription to the cleared event now points at a base handler and still unhooks every row. After any add, delete or clear, UpdateButtons must run so a stale enabled button can't request an action on nothing. Node_ItemUpdated, wherever it ends up, still needs its own UI-thread hop, because node updates can come from worker threads too.

The keiho view also sets ListViewItemSorter to null in Init, and that sorting behaviour stays in the subclass. The ItemAdded and ItemDeleted handlers stay in each subclass, since the list event-args types differ.

A test should add and delete nodes from a background thread and check that rows appear and disappear without cross-thread exceptions. It should check that each row has the expected number of subitems, 4 or 6. It should confirm that updating a node rewrites only its own row, and that updating a node after deletion changes nothing. The edit and delete buttons should be enabled exactly when a row is selected. Delete and Enter should raise DelRequested and EditRequested with the selected nodes and nothing when nothing is selected. SelectTopItem should select nothing on an empty list.